The chat contact-type flags have no way to mark a group chat made by inviting several people, or a channel invitation the user has not yet accepted. Jabber contacts also cannot be named by the more common term XMPP. Group chats should count as chat channels, so the client treats them like rooms and not like single persons.

The flags enum currently runs up to CalDav = 64. IMChannelType combines Jabber and CalDav to mean "any person", and ChatChannel combines the hash, multi-user, team, Group and Channel kinds. Nothing in it describes an ad-hoc group chat of invited people, and nothing describes a pending invitation into a channel. The Jabber work is adding room occupants and roster handling, and it probably needs both of these. I am adding GroupChat = 128 and ChannelInvitation = 256 as new single bits so they do not collide with existing values.

GroupChat goes into ChatChannel, because code that checks for "any channel" should also match group chats. ChannelInvitation stays out of it: an invitation is not a channel the user is in yet. Xmpp is an alias equal to Jabber, so it adds no new bit and leaves IMChannelType unchanged. One thing to watch is that ToString and Enum.GetName may return either Jabber or Xmpp for that value. A test should pin down that ChatChannel has the GroupChat flag, that it lacks ChannelInvitation, and that Xmpp equals Jabber.